The UI image animation ignores the start and end frames passed to Play. Playback always begins at whatever index was left over and runs through the whole sprite list, wrapping to frame 0. Playing a sub-range of frames, looping only within it, should work.

Today Play(start, end) only stores m_startIndex and m_endIndex and sets m_play. The update loop ignores both. It advances m_curIndex, and when the index reaches m_spriteList.Count it resets to 0 and sets m_play to m_loop. So a range play starts wherever m_curIndex happens to be and always runs to the end of the list. Start does not set m_image with GetComponent<Image>(), so the component is probably relying on it being assigned in the inspector.

In Play I set m_curIndex to start - 1, so the first increment lands on start. In the wrap check I trigger on m_curIndex > m_endIndex and keep the >= m_spriteList.Count bound as a guard against an end past the list. On wrap the index goes back to m_startIndex instead of 0, so a non-looping play stops on the start frame. A test should check that Play(2, 4) shows frames 2, 3, 4 and then returns to 2. With looping off it should stop on 2. An end beyond the list count should never index out of range.